The hand-written render-tree code for the management pages carries redundant casts and delegate wrappers, such as `(Size?)Size.Small`, `(object)EditingEntity`, and `new Func<Task>(...)` around method groups. This noise makes the builders harder to read. It should be cleaned up consistently without changing how the pages render or behave.

In the ApiResourcesManagement card body, the "add secret" Button passes its Size parameter as `(Size?)Size.Small`. `AddComponentParameter` takes the value as a general argument, so I don't think the nullable cast changes anything the component receives. The Button should still get a small size, as it does in the sibling pages that build the same kind of button. I'm dropping the cast here and in the matching client, CORS, sign-out, claim and property buttons so every page reads the same way.

The same reasoning covers the other redundant forms. `(object)EditingEntity` on Validations gets dropped. So do the `new Func<Task>(...)` and `new Action<string>(...)` wrappers passed to `EventCallback.Factory.Create`, because the method groups should bind directly. The one risk is overload ambiguity on those factory calls, so I need to confirm that each one still compiles and resolves to a sensible overload. Clicking "add" and switching tabs should behave exactly as before. A quick render test would help confirm it: the Button's Size is Small and Clicked still invokes `AddEditingSecret`.